The win-rate calculation in this stats panel stores its percentage in a local named `ch`, which says nothing about what it holds. Readers must trace the arithmetic to see it is a win percentage. The name should make that obvious. Displayed results must stay exactly the same.

The block runs only when `zong_fail + zong_win` is nonzero. It computes `zong_win` divided by the total, times 100, as a float. If the value has a fractional part, `shenglvTxt` shows it with one decimal place plus "%". Otherwise it shows the truncated integer plus "%". The only problem is readability, because `ch` is opaque. So I rename it `winRate` and leave the arithmetic, the fractional-part test, the formatting strings and the zero-total branch untouched. I am not renaming `zong_win`, `zong_fail` or `shenglvTxt` here. Those are probably fields used elsewhere, and renaming them would widen the change. The sibling UI files get the same treatment, replacing generic `num` locals with `ownedCount`, `photoCount` and `jobCount`.

No behaviour should change. An existing or quick check should still show, for example, 1 win and 1 loss as "50%" and 1 win and 2 losses as "33.3%".